Strings read back from LSA come out wrong. The conversion of an OUT_LSA_UNICODE_STRING to a managed string scans for a terminating null, but LSA buffers are not guaranteed to have one. The result can include trailing garbage or get cut short. Conversion should honour the structure's byte length.

Right now OUT_LSA_UNICODE_STRING.ToString returns null for a zero Buffer and otherwise calls Marshal.PtrToStringUni(Buffer). That keeps reading UTF-16 characters until it hits a null. An LSA unicode string is counted, not null-terminated. Length gives the valid byte count and MaximumLength the allocation. So the read can run past the valid data into whatever follows, or stop early if the string holds an embedded null. The fix is to use the overload that takes a character count, passing Length / 2, since Length is in bytes and each character is two.

The summary comment says ToString reads to the first null, so it has to change to say the read is exactly Length bytes. The Buffer == IntPtr.Zero check stays as it is. A zero Length with a non-null Buffer now gives an empty string. Tests should cover a buffer with no terminator and data after Length, a buffer with an embedded null, and an empty string.